Three startup and helper problems need fixing. When the swap folder already exists and still holds files, those files are deleted, so a user can lose work left behind by an earlier session. They should be kept in a separate folder. Saved explorer node texts that are stored as empty strings still come back as empty strings after loading, although they are meant to be treated as "nothing saved". Finally, the helper that runs a command and returns its output never releases the process object it creates. All three should behave as intended.

When the swap folder, folderSwapPlace, already exists, the startup code takes its files with GetFiles and calls Delete on each one. Anything left in that folder from a previous run is lost without warning. I want those files kept instead, out of the way of the new session. The simplest way to do that is to move them into a sibling folder named after placeForSwap with a suffix taken from DateTime.Now.Ticks, so that each startup gets a distinct keep folder. I create that folder with Directory.CreateDirectory and call MoveTo on each FileInfo, building the target path from the keep folder, a backslash and fi.Name.

I also tighten the guard. It currently checks only that the array is not null, which would create a keep folder on every start even when there is nothing to keep. Requiring Length greater than 0 means an empty swap folder leaves no empty folders behind. GetFiles returns only top-level files, so any subfolders stay where they are, just as they do today. Because the keep folder is new, file names should not collide inside it. Whether the rest of the application expects the swap folder to be empty afterwards still needs a look, though moving the files leaves it empty just as deleting them did.

The registry loading has an ordering bug. The TurnEmptyStringIntoNullString calls for the AnimationExplorer, MeshExplorer and ModelExplorerForm node text fields run before the try blocks that read those same fields from the key. The existing comment even says the reads assign the fields again. Any empty string that comes out of the registry therefore survives. The fix is to run the same set of calls after the last of those try blocks, so they act on what was actually read. A name missing from the key already gives null, so only stored empty strings are affected. Because the calls sit outside the tries, they still run when one explorer's group fails to read, and they normalise whatever that group's fields hold at that point.

I considered normalising each value inside its own read, but that would scatter the same logic across every assignment. A single block after the reads keeps the list in one place and mirrors the one it replaces. The comment above it needs rewording to match the new position.

The command helper creates a Process, starts it, reads StandardOutput to the end and returns the text, but never disposes the process. Wrapping it in a using block releases the handle on both the normal return and an exception. Returning from inside the using is fine, because disposal happens after result is computed. I am leaving the rest alone: it still does not call WaitForExit, and the existing catch still handles failures the same way.

A test should check that files placed in an existing swap folder end up, under their original names, in a new folder next to it rather than being deleted, and that no keep folder appears when the swap folder is empty. Another should write an empty string for a saved node text, load the settings, and find null in the field, while non-empty texts stay unchanged. For the helper, running it repeatedly should return the same output as before.